Several names in the UI code are misspelled or misleading. In the player view model, the field `_cancellationToken` actually holds a `CancellationTokenSource`, so calls like `_cancellationToken.Token` read oddly and invite mistakes when the code is edited. I want names that say what each field holds and how it is spelled, with no change in behaviour. This is part of a wider pass that fixes typos such as "Rigths", "Dilog", "Brash", "Chalange" and "Applyed".

In `PlayerViewModel`, `PlayDocumentAsync` disposes the previous `_cancellationToken`. It then stores a source created with `CreateLinkedTokenSource` from the command's token and `App.appCancellationTokenSource.Token`. It passes `_cancellationToken.Token` to `GetDocumentMediaUrl`. `Stop` calls `_cancellationToken?.Cancel()`. The field is a source, not a token, so the name is wrong. I rename it to `_cancellationTokenSource`, which matches the naming of `App.appCancellationTokenSource`. A shorter "Cts" suffix is another option. I avoid it because the same cleanup renames a local `linkedCts` that really holds a token to `linkedToken`, and I want the names to state the type plainly.

The field is private, so the rename touches only this class: the declaration, the dispose-and-reassign step, the token passed to the URL request, and the cancel in `Stop`. The null-conditional calls stay as they are, so `Stop` still does nothing harmful before the first play. The linking and dispose order also stay as they are. I should still search the class for any other use of the field before building. A compile is the real check here. A test would only need to confirm that `Stop` still cancels a media URL request that is in flight.